When a tutorial has several guide steps in a row that each wait for something, only the first one really waits. If two timed steps follow each other, the second moves on at once instead of waiting its full time. If two steps each wait for an action callback, the second moves on without getting its own callback. Each step should wait on its own terms, so players actually get to see consecutive tutorial prompts.

In GuideSets, the wait check adds Time.deltaTime to lapsedTime and returns true once it reaches waitTime, but it never resets lapsedTime. The next timed step therefore starts already past its limit. Trigger type 7 has the same flaw: WaitCallback sets isActionCallback, and the step advances once that flag is true, but nothing clears it afterwards. Every later type-7 step passes immediately. I reset each value at the point where it is used up: lapsedTime goes back to 0 when the wait succeeds, and isActionCallback goes back to false when a type-7 step accepts it. I could instead reset both wherever the step index moves. Resetting at the point of use keeps each value tied to its own check, and no path that advances a step can forget it. Resetting lapsedTime to zero drops any overshoot past waitTime, which is fine for tutorial pacing.

The existing first-level tutorial test only patched row 201003. I'll make it patch four consecutive rows, 201003 to 201006: the first two become one-second waits (type 3) and the last two become callback steps (type 7). The test must pin down that step 201004 is still current after 0.8 seconds and only moves to 201005 after another 0.2, which proves the timer started over. It must also show that each WaitCallback call moves exactly one callback step forward, reaching 201006 and then 201007. The finally block needs to restore all four rows, not just one.